The speedometer's speed reading is wrong. It reports the distance in metres between the oldest and newest GPS tracks in its window, not a speed, so the number means nothing as km/h. It should give distance over elapsed time. Two tracks taken at the same moment should give no estimate.

Right now, once there are enough tracks, the code takes the newest track (the last in Tracks) and the oldest (Tracks[0]). It returns GPS.Distance between them in kilometres times 1000. That is a distance in metres, and the comment above it says so. The time between the tracks is never used, so the result depends on how far apart the points are, not on how fast the device moves. The fix is to divide the kilometre distance by the time between the two tracks' Taken values in hours, which gives km/h directly. I drop the ×1000.

If both tracks share the same Taken, or the order is somehow reversed, the hours come out zero or negative. Dividing then would give infinity or a negative speed, so I only return when hours is greater than 0. Otherwise the code falls through to whatever the getter returns after this block, and the new test expects that to be -1. The test should check that 100 m of latitude over 3 s reads about 120 km/h. It should check that mph matches GPS.KmToMiles of that value. It should also check that equal timestamps give -1.